The interop wrappers refer to the native reactor types through a `Native = CLI` alias. That alias adds noise and uses a different spelling than other places in the project. The object-reactor register also cannot yet attach a plug-in's reactor to a CAD object. Both should be cleaned up and filled in.

DbObjectReactorWrapper holds a raw pointer to the native reactor. Its field, constructor and CliReactor accessor are typed through the `Native = CLI` alias, and the same alias is declared in many sibling interop files. Some code already writes `CLI.IGateDocManager` directly next to `Native.IGateDocManager`, so the same types appear under two names. I want to drop the alias everywhere. In this wrapper the reactor type becomes plain `DbObjectReactor`. Where the CLI interface type is needed, as in the delete callback signature, I keep it fully qualified as `CLI.IDbObjectReactor` instead of bringing back an alias. That makes each use say explicitly which namespace it means.

For this file the change is purely a type-name change. Behaviour stays the same: the constructor still assigns the field and then null-checks `cliReactor`, and the accessor still returns the same pointer. This file is small, but the other files that dropped the alias need checking so the project still builds, and I should make sure the unqualified `DbObjectReactor` resolves to the intended type. A test should check that the wrapper hands back exactly the pointer it was given and rejects a null one.